The unified BarcodeSelectionBasicOverlay wrapper exposes only part of the platform overlay's surface. Today a caller must pass an explicit style to create an overlay. The caller also cannot get the default brushes for a style, toggle scan-area guides or hints, read the viewfinder, set the frozen background color, clear selected brushes, customize hint texts, or set an aimed-barcode brush provider. Shared Xamarin.Forms code therefore has to fall back to platform-specific code for common overlay configuration. The wrapper should offer the same creation options and configuration members as the underlying overlay, so cross-platform apps can use it directly.

Right now the overlay class has one internal constructor, which takes a selection, a view and a style. It passes that style twice to the factory, as both current and previous, so every unset brush gets its default. One public static Create matches that constructor. Beyond that there are only the four brush properties and SetTrackedBarcodeBrushProvider. Those properties cache the brush locally and push it to the implementation only if one exists, and the provider method forwards through Current. Current throws the reference-assembly "not implemented" error when the implementation is null.

The gap comes from an incomplete port, not from a bug. BarcodeSelectionBasicOverlayAbstract probably already carries the rest of the surface: guides, hints, viewfinder, frozen color, hint texts, the aimed brush provider, and static default-brush lookups. The wrapper never surfaced it. Sibling wrappers are being filled out in the same way. BarcodeTrackingSettings, BarcodeCount and BarcodeCountSettings each pick up their missing members as thin forwards through Current, with argument checks where they fit. I'll follow that pattern here and not invent a new one.

For creation I'll add two more internal constructors, one with just the selection and one with the selection and view. They call matching Factory.Create overloads that pass `this` last. I still need to confirm those factory overloads exist, or add them. The public Create overloads copy the existing one. They check IsSupported first and throw the reference-assembly error. Then they RequireNotNull on barcodeSelection. The view is left unchecked in the two-argument form, just as the existing style overload leaves it. I'd rather not tighten validation in one overload only.

The instance members are plain expression-bodied forwards through Current. That makes them throw consistently when there is no implementation, as SetTrackedBarcodeBrushProvider does now. I'm deliberately not copying the cache-then-push pattern of the brush properties. That pattern exists so brushes set before the implementation appears get applied later. The new settings don't need that, and a silent no-op would hide misuse. FrozenBackgroundColor uses the Xamarin.Forms Color, so the file needs that using. Viewfinder returns IViewfinder from the Core viewfinder namespace. The hint-text setters take strings and pass them on unchanged. I'm not adding null checks because I don't know whether the platform treats null as "reset to default". That needs a look before deciding.

The static default-brush accessors are the tricky part, because no instance exists to reach Current through. I'll route the four of them through one private helper, DefaultBrush. It takes the abstract class's static delegate for that brush kind plus the style. It throws the reference-assembly error when the platform is unsupported or the delegate is null, and otherwise invokes the delegate. This matches the null-delegate guard on RecommendedCameraSettings in BarcodeCount and BarcodeTracking. I'm assuming BarcodeSelectionBasicOverlayAbstract declares DefaultTrackedBrushForStyle and the three others as settable Func fields that each platform assigns. If they don't exist yet, they have to be added alongside this.

Tests should pin down a few things. With an unsupported factory, every new Create overload and every Default*BrushForStyle throws the not-implemented error. A null selection throws an argument error from both new Create overloads. With a fake implementation, each property getter and setter and each Set*/Clear method reaches the implementation with the same value. A default-brush call returns the delegate's result for the style passed in. And with the delegate unset while supported, it still throws, rather than failing with a null reference.